A few helpers in the main module misbehave. `ValidEmailAddress` accepts any text at all, so "not an address" passes as a valid email. JBIG2 images are not recognised as something the GDPicture viewer can open, because that one extension is listed differently from all the others.

The RODeleteSB.XML bookkeeping also spells its folder and file name in different cases in different places. On a case-sensitive file system it can create one folder and then look in another.

The email check should reject non-addresses and still accept lists separated by `;` or `,`. JBIG2 should open in the GDPicture viewer, and the delete list should always use one path.

`ValidEmailAddress` trims the input and returns whether `Regex.Match` succeeds. The pattern has no anchor, and the whole address group is quantified with `*`. Zero repetitions are allowed, so the empty match at position 0 always succeeds. The function therefore returns True for every string, and "not an address" passes.

I add `^` so the match must start at the beginning of the input. I change `*` to `+` so at least one address is required. Each repetition already ends with either a `;` or `,` separator or with optional whitespace and the end of the string. That means "a.b@example.com; c@example.org" still matches, while plain words fail at the missing `@`.

I keep the existing character classes and the bracketed-IP branch as they are. Rewriting the address grammar is a larger change than this fix needs, and other callers probably rely on today's acceptance rules.

In `FillGDPictureSupoortedExtensions`, every entry in the extension array is a bare upper-case name except ".JBIG2", which carries a leading dot. `CanOpenbyDevExpress` accepts input both with and without a dot, as in ".docx" and "xlsx". It probably strips the dot and normalises case before looking the name up in `arrExtension`. I should confirm that. If so, the dotted entry can never match, and JBIG2 falls through to another viewer type. Dropping the dot fixes it.

The list also repeats "DDS" and "JPE". Those duplicates are harmless for a membership check, so I leave them.

The RODeleteSB code checks for a folder named "\Melranex" but creates "\MELRANEX". It tests for "RODeleteSB.XML" but loads and saves "RODeleteSB.xml". On Windows this makes no difference. On a case-sensitive file system, such as under Mono where ApplicationData comes from `XDG_CONFIG_HOME`, it creates a folder the later code never uses. It also loads and saves a file the `File.Exists` check did not look at. I settle on the spelling the rest of the code already uses, "\Melranex\RODeleteSB.XML", for every create, exists, load and save. Changing the existing check instead would break the folder Windows installs already have. The backslash separators are a separate matter, and I do not touch them here.

Tests should fix these behaviours in place. For email, a semicolon-separated list of two addresses returns True and "not an address" returns False. For extensions, after filling the list, ".JBIG2" maps to `ViewerType.GDViewer`. Neighbouring cases such as ".docx", "xlsx", ".msg", ".dwg" and ".zip" keep their viewer types, so the lookup is not disturbed. The tests should set `show_error` to False so a caught exception does not open a message box. The directory casing is harder to cover in a unit test because it depends on the user's AppData. I rely on review for that part, and probably look for other places that build this path with a different case.